The repository's insert, update and delete methods return before MongoDB has finished the write. The caller can then read stale data right afterward, and any server error is silently lost. Each write should complete, and surface its failure, before the method returns.

Today DeleteTIndicador, InsertTIndicador and UpdateTIndicador call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and discard the returned Task. The void method hands control back while the operation is still in flight. A following GetAllTIndicadores may not see the change, and a failure such as a duplicate key or a lost connection becomes an unobserved task exception that no caller ever sees. The fix is to block on each Task with Wait. Making the methods async and returning Task is the cleaner shape, but it changes every signature these void methods expose, and their callers would have to change with them. Blocking keeps the interface as it is.

The catch with Wait is that errors now reach callers wrapped in AggregateException, so any catch blocks probably need a look. The malformed-id case is unchanged: new ObjectId(id) still throws before any delete is sent. An Update whose Id matches nothing still replaces nothing and inserts nothing. The same change applies to the other repositories, including the Plan, Prioridad, TRecurso, GradoC, FactorF and Seguimiento2 ones. Tests should pin three things: an insert is visible to a read made right after it, deletes and updates are reflected immediately, and a failing insert throws to the caller.